On the second customer search tab, the company, department and contact-person boxes have no effect. Whatever I type there is ignored, and the results are filtered by whatever happens to be in the same boxes on the first tab. So the grid shows the wrong customers, or none, and users can't tell why. The second tab should filter by its own three boxes. Branch scoping for the logged-in user should still apply exactly as it does today, just without being built into the query twice. The other search tabs have the same mix-up and need the same fix.

The query for the second tab takes rows from N_CUSTOMER joined to n_newaddr. Its where clause uses LIKE on F_CUST_COMPNM, F_CUST_DEPT and F_CUST_PRS, and it reads the text from s_comp_nm1, s_dept_nm1 and s_user_nm1. Those are the first tab's controls. The second tab's own boxes are never read. The cause is plain: the block names the first tab's controls instead of its own. The fix is to read s_comp_nm2, s_dept_nm2 and s_user_nm2 instead. I'll keep the same wrapping in '%' and the same doubling of single quotes, so the only difference is where the text comes from.

Further down, after the optional exact match on F_CUST_HPNO, there is a second branch-scoping block. It checks v_BRAN_CALLGB for "1" and "2" and adds conditions on a.F_BRAN_CD based on s_company2 and, when no branch is picked, on v_bran_gb. The unchanged code right after the name filters also starts with a check on v_BRAN_CALLGB == "1". That is probably the same scoping, so the trailing block adds the same conditions a second time. Since the repeated conditions are ANDed together, they probably narrow nothing further and just make the SQL harder to read and maintain. I'll drop the trailing copy and keep the earlier one as the single place for branch access. Before I do, I need to confirm that the earlier block covers both call groups, the s_company2 selection, and the 02/03/04/05 branch types. Otherwise removing the second copy would widen what a user can see.

The other option is to leave both blocks and make them match. I don't want that: two copies of the access rules invite exactly the kind of copy mistake that caused the name-box bug. The ORDER BY on a.F_SEQ desc and the GetDataSet call stay as they are.

Some behaviour stays the same. An empty box still becomes '%%', which matches any non-NULL value, so customers with NULL in one of these columns are still left out. The phone filter still only applies when v_cust_hpno is non-empty. Once the second tab reads its own boxes, text left on the first tab no longer leaks into its results. The same copy mistake exists on the third and fourth tabs, which read tab 1's name boxes (and, on the third tab, s_hp1 and s_company1), so those need to switch to their own controls too. I should also check the remaining search handlers for the same pattern.

A test should open the form, put one customer name in s_comp_nm2 and a different value in s_comp_nm1, run the second tab's search, and assert that the matching customer appears. It should do the same for the department and person boxes. A second case should log in as a user with a limited branch scope, with no branch selected in s_company2, and assert that customers from outside that scope are not returned. That pins down that the scoping still works after the duplicate block is gone.